The rule for what the mouse pointer does (free, confined, hidden or grabbed) should be one small function with no engine dependencies, so it can be unit tested like the mouse-camera rules. The cursor modes should also be named after the pointer behaviour they produce: today Free actually hides the pointer, and Grab and Play are equally unclear.

Main already asks `CursorPolicy.For` for a mode and passes in whether the mission takes the mouse directly, the chase and cockpit views, `MouseCamera.Level`, focus, `Confine` and `CockpitLook`. `ApplyCursor` then maps Grab to Captured, Play to ConfinedHidden and Free to Hidden, so the names hide what happens. I'll put the rule next to `MouseCamera` as a static class. It returns modes named after the Godot modes they become: Captured, ConfinedHidden, Hidden, Confined, Visible. Main's switch and its two `wanted ==` checks change to match. The enum itself needs a look so it gets these members.

The rule is applied in order. An unfocused window always gets a visible pointer, even mid-mission, unless I76_MOUSE is set. Menus, or a pointer-mode HUD (not direct), get Confined when confine is set and Visible otherwise. Direct play is Captured when the chase camera is on with a level above 0, or when the cockpit view allows looking and the look setting is on. All other direct play is hidden, confined or not as asked. Tests should pin each branch, including level 0 on the chase camera, which stays hidden and is not grabbed.